Frame managers need to switch which visualisation a frame shows for a client. They hold frames through the base frame interface, but that interface is empty today, so they cannot make the switch through it. The base interface should carry the switch operation, so any frame element, seen through its base type, can change the visualisation shown for a client.

Today IFrameElement declares everything itself: the visualisation count, GetVisualization, GetVisuIndex and SetVisuIndex. IFrameElementBase is an empty marker and unrelated to it. The frame managers cast a frame to the base type to switch its visualisation, so the cast gives them nothing to call. I move SetVisuIndex into IFrameElementBase, keep its signature (client data, short index, global context, bool result), and make IFrameElement derive from the base. Every existing IFrameElement still exposes SetVisuIndex, so callers typed against IFrameElement keep working. I prefer this to having managers cast to the full IFrameElement, because the managers only need the switch, not the count and lookup members.

Implementers that implement SetVisuIndex explicitly as IFrameElement.SetVisuIndex stop compiling and must name IFrameElementBase instead. That still needs a look across generated frame classes. A test should check that a frame element cast to IFrameElementBase switches its index, and that GetVisuIndex then returns the new value.